The property-grid wrapper classes for lines, circles, dimensions and inserts are hard to read and maintain. They reach the wrapped drawing entity, the image's reload helper, a dimension's inner block, and an insert's position and scale through short, meaningless member names. Nobody reading a setter can tell what it touches or why a reload follows. I want these members to have descriptive names that say what they hold, used the same way in every wrapper. Editing a line endpoint, a circle radius, dimension text or insert attributes in the grid must behave exactly as it does now.

Every wrapper keeps its drawing entity in a base-class field called dvm. The line wrapper casts it to CADLine on nearly every line, in its constructor, its point-change handlers and each coordinate getter and setter. After a write, it calls ObjEntity.cadImage.alm.Loads(dvm) so the entity's computed geometry is rebuilt. The comment in OnBeginPointChange says this is needed because the line keeps its old computed geometry otherwise. The dimension wrapper reads dim.ayj for the block holding its text and dim.ayg for its control point. The insert wrapper uses insert.ayg and insert.ayk for position and scale. It is unclear what any of these names stand for, and the only hints are the comments around them.

Nothing here is broken at runtime. The problem is comprehension. A setter like the one behind Left reads Point, builds a new DPoint, assigns it, mirrors the value into beginPoint and then calls alm.Loads(dvm). A reader has to guess that dvm is the wrapped CADLine and that alm is the object that rebuilds it. The same guesswork repeats in every wrapper, so one clear naming across the whole set pays off more than local comments would.

I plan to rename the members at their source rather than add readable aliases next to them. The base field becomes cadEntity. The image's reload helper becomes ImageConverter. On CADDimension, ayj becomes InsertedBlock. On CADDimension and CADInsert, ayg becomes InsertionPoint, and on CADInsert, ayk becomes InsertScale. Aliases would leave two names for the same thing, and callers would keep drifting between them. A straight rename lets the compiler find every use. The dimension and insert wrappers already call cadImage.Converter.Loads in some handlers and alm.Loads in others. I am not merging those two in this change. Whether they do the same work still needs a look, and folding them together would be a behaviour question, not a naming one.

The edge cases are about keeping behaviour fixed. The casts stay as they are: casting cadEntity to CADLine still gives null for a non-line, just as with dvm. The solid-line check still returns null for the pattern elements. The SolidLine and LineTypeName setters stay empty. Each coordinate setter still changes one axis and keeps the other two, then reloads. The order of calls inside each handler must not shift. The assignment must come before the reload, or the reload would rebuild from stale points.

The rename reaches beyond this file. ObjEntity declares the field, and CADImage exposes the reload helper. CADDimension and CADInsert declare the renamed members. Every other wrapper touches some of them: the circle, dimension and insert wrappers, plus any not looked at here. Comments that mention the old names, such as the one describing what controlPoint mirrors, should be updated in the same pass. Anything outside these wrappers that reads alm or ayg probably has to follow as well, and the build will show where.

The build is the first test, since any use missed is a compile error. After that, tests should pin down behaviour. Setting Left, Top or Z1 on a line wrapper should update CADLine.Point and the begin point, and Right, Bottom or Z2 should do the same for Point1. A reload should run after each. A solid line should report null for its pattern. Changing dimension text should update the first CADMText in the inserted block. Moving an insert should shift its attributes by the same offset. Each result should match what the current code produces.